The app test classes (StartTests, DrawerTests, EventScreenTests, RoadbookTests and probably others) each repeat the same setup: they create an AppHost per test and dispose it, reach the server's data and its live "alpitrail" event, hash passwords with SHA-1 the way the app stores them, build a random test mail, register Zoe Ray, and write the saved login into prefs. The copies have already drifted apart. These test helpers should live in one place, so a new test class gets them without copying and a fix lands once.

Today StartTests holds its own AppHost, created in the constructor and disposed in Dispose. It defines Data and Live itself and keeps a static Hashed helper for the SHA-1 hex of the typed password. The login test builds a mail from a Guid, registers through LoginManager with the hashed password, then writes isLogged, login and password straight into app.Prefs. The refused-login test writes prefs the same way with Hashed("wrong"). DrawerTests and EventScreenTests inline the same hash and registration code instead of calling a helper, and their Text helpers differ from RoadbookTests' only in form.

I want an abstract AppTest base class, placed beside ServerFixture and implementing IDisposable, that owns the AppHost and exposes Data, Live, Text, Hashed, NewMail, Registered(password) and SaveLogin(mail, password). I prefer a base class over a static helper class because every one of these classes needs the per-test AppHost and its Dispose, and with xUnit's constructor injection a base class fits that pattern naturally. SaveLogin takes the plain password and hashes it internally. That matches how callers think about it, and it means StartLogsTheSavedUser… passes "Secret-1" twice instead of carrying a hash around. The base Dispose also sets Device.Online back to true, so a test that takes the device off line can't leak that into the next one. I also add LogIn(premium) and Account(mail) there for the other classes that need them.

In StartTests this means the class derives from AppTest, the constructor chains to base(fixture), and the cryptography and text usings go. The assertions don't change, so both start tests should pass as before. I should confirm that no test still depends on the old private Hashed, and that the shared Text, which now returns null when a view is missing, doesn't hide a failure that used to throw.